The wheel-of-fortune prize handling is harder to read than it needs to be. Prize values in hundredths are turned into multipliers with a redundant "* 1f" step. Handlers that take a single wheel type name their parameter as a plural. The wanted outcome is a readability cleanup, in this and a few neighbouring files, that leaves behaviour exactly as it is. Every multiplier, label and log message should come out the same as today.

When the spin result is prepared, `_letterPrize` becomes a multiplier via `_letterPrize * 1f / 100f`, and `_wof3Prize` uses `thirdWofPrize[0] * 1f / 100f` when the first third-wheel value is positive. The `* 1f` was probably meant to force float arithmetic. In C#, dividing by the float literal `100f` already promotes the left operand, so `x / 100f` gives the same value, and multiplying by one adds no rounding. That means 150 still becomes 1.5. I drop the factor rather than add an explicit cast. A cast would be just as correct, but it is the noisier of the two. The same expression formats the wheel-3 reward labels ("x1.5" with "n1") in the wheel view, so I apply the same cleanup there to keep the two consistent.

`SpinIsStopped(WofTypes wofTypes)` receives one enum value but its parameter name reads as a collection. I rename it to `wofType`, and the log string and switch keep the same value. The matching handler `SpinningIsFinishedAction` gets the same rename. I also take a few other readability touches nearby: clearer loop and local names, dropping a no-op `Cast<int>()` on an `int[]`, and inlining a trivial return. None of these should change behaviour. A test should confirm that 150 still yields a 1.5 multiplier and "x1.5" text, and that zero, negative or missing wheel prizes still give 0.